StatusRequest's boolean result is misleading. The local behind the first item of the returned tuple is called "succes", yet it becomes true when the write to the printer returns a non-zero code, which means something went wrong. Anyone reading or maintaining this code can easily take it to mean the opposite. Other locals in the status, alerts and init-data readers have vague names too. Please rename them so the code says what it means, and leave the behaviour exactly as it is. Callers must get the same tuple values, lists and objects they get today.

StatusRequest builds a StatusResponse called lClass and keeps a bool called succes. It starts false and becomes true only when IF_WRITE("@StatusRequest") returns a non-zero value. The method then reads the status words and the invoice and credit-note numbers, decodes them into lClass, and returns a tuple of (succes, lClass). So the first item really answers "did the write fail?", and the name says the reverse. GetAlerts collects its messages in a list called StatusFiscalReturn, which reads like a copy of the fiscal status rather than a list of alerts. The init-data reader also uses the meaningless name lClass for its InitDataResponse.

The trouble is only in the names. The logic matches the device protocol, where a non-zero return code is an error, and the comments around the decoding already describe the field layout correctly. I want names that match what the values hold. In StatusRequest I am renaming succes to hayError and lClass to respuesta. In GetAlerts the list becomes alertas, and in the init-data method lClass becomes respuesta. Spanish fits the names already in use, such as HayDocumentoAbierto, UltimaFacturaA and PuntoVenta.

There is another option: keep a "success" name and invert the flag, so the tuple's first item means success. I am not doing that. It would flip the meaning of Item1 for every caller of StatusRequest, and callers probably test that value directly. I would have to check each caller, and any one I missed would silently do the wrong thing. Renaming the local changes nothing outside the method, because tuple items are positional. For the same reason the order of the IF_READ calls stays as it is. The comments say both status words are read before any decoding, and I leave that alone.

In hex2binary I am also folding the empty-string initialisation of binval into its real assignment. The empty string was overwritten straight away, so merging the two lines changes nothing. Convert.ToInt32(hexvalue, 16) still throws on input that is not hex, exactly as before, and the padding loop still runs until the length reaches hexvalue.Length * 4. That padding is what keeps the fixed indexes in GetAlerts and GetPrinterError pointing at the right bits.

The edge cases should all behave as they do today. The init-data method still returns null when its write value is non-zero. Int32.Parse on field 7 still throws FormatException when that field is empty or not an integer. A status word shorter than four hex digits still makes the decoders throw inside the try, and the comment says that exception is rethrown as a connection error. ThrowExceptionsOnError(true) still runs after the try, and respuesta is still returned alongside the flag. I am changing no other file. Properties of StatusResponse and InitDataResponse keep their names.

The tests should lock in that nothing changed. With IF_WRITE returning non-zero, Item1 should be true; with zero, it should be false. Feeding GetAlerts status words with only the low-battery bit set, only the fiscal-memory bit set, both, or neither should give the matching messages in order, or an empty list. hex2binary should return a string exactly four times as long as its input for values with leading zero digits, such as "0004". The init-data path should return null on a failed write and throw on a non-numeric point-of-sale field.